Finishing a level erases what the player has already unlocked for it. After a pass, the level's bought hint and answer are gone. Passing a level should mark it as passed and keep everything else saved for it, so paid hints are not lost.

When a level is passed, OverNode raises the unlock level in the barrier data. It then saves a brand-new LevelData that carries only id and isPass. Every other field goes back to its default, including hint and answer, which GetHintNode reads to decide which hints to show. So a player who paid for a hint or an answer loses it the moment they clear the level. The fix is to fetch the existing record from DataManage.Instance.levelList by the current level id, set isPass on it, and save that same record through SetLevelData.

Building a fuller new object field by field would break again whenever LevelData gains a field, so updating the stored record is the better choice. The Find call returns null if the level has no entry. I expect entries exist for every level after DataManage loads, but that still needs checking. A test should buy a hint and an answer, pass the level, and confirm that isPass is true while hint and answer are still set.